The menu's command-line preview options cannot open the team page mid-swap, land on a chosen team slot, or put focus on a given control. They also cannot set when the screenshot is taken or when the game quits. Automated captures of these menu states need this.

MenuScreen already keeps its start-up options as fields: nullable values like _hallArg and _seedArg, and a long row of bools such as _teamArg and _teamTabOnly. I am adding three index options: a swap source, a team slot and a focus target. Slot and index 0 are real values, so I give each a sentinel of -1 meaning "not given" and keep them as plain ints. Switching the existing nullables to this form is not needed. For timing, _shotAt holds when the shot fires and _quitAt holds when to leave. The field comment calls a quit time of 0 or below unset, and says a negative one quits right after the shot. The default of -1 therefore means quit after the shot, and I should check the parsing matches that.

Applying a swap or focus index needs the built pages, not just the current one. So I keep _pages, one per tab in MenuTabs.All order, and _atTitle, which starts true so the title shows before any tab's page. _bugRoom holds the portrait title's width for the bug and the language card. _rng is a shared System.Random. Indices past the team's or page's bounds probably need clamping or ignoring. Tests should pin that omitted options leave behaviour unchanged, and that the quit time falls after the shot.